In the expression calculator's constructor, a local variable named `method` shadows the class's `method` field, and a local named `name` doesn't say what it names. Code like `this.method = ...GetMethod(method)` is easy to misread or break. The names should be clearer, with behaviour unchanged.

The constructor builds a source string for a sealed class with one method returning `T`, compiles it with `CSharpCodeProvider`, and throws if there are errors. It then creates an instance of the generated class and stores its `MethodInfo` in the field `method`. Two locals hold the generated class name and method name, and the method-name local is also called `method`. The final assignment only works because of the `this.` prefix. Anyone who drops that prefix gets a compile error from assigning a `MethodInfo` to the string local, and anyone who reads the line quickly can confuse the two. `name` is also vague next to a method name.

I'll rename the locals to `className` and `methodName` and update their three uses: the `string.Format` arguments, `CreateInstance`, and `GetMethod`. I'm not renaming the field, because other members probably read it and that would spread the change. The generated source text and the literal values stay the same, so behaviour shouldn't move. A test should check that a simple expression, with or without a trailing semicolon, still computes correctly, and that an invalid expression still throws.